The terrace modifier device's method that reads its settings back from comma-separated text uses throwaway local names like `num`, `array`, `value`, `value2`, `result` and `result3`. They say nothing about what they hold and don't follow the prefixed naming the rest of the device code uses. That makes the 181-field parser hard to read and review. The same problem exists in the other modifier devices' parsers, which are being brought into line together. The parser should read in the project's naming style, and parsing behaviour, validation and accepted input must stay exactly as they are.

The parser splits `zProperties` on commas and rejects anything whose field count differs from 6 + 25 * 7. It then checks the block identifier, device group and title against the device's own fields. Next it takes the name and comment, cut to 32 characters, and the range mode. After that it loops over 25 terrace items, each reading an index, a name cut to 16 characters, an active flag, a shape, a start, a height and a strength. Any parse failure throws `FormatException`. I'm not changing any of that. The only problem is that the locals are called `num`, `array`, `value`…`value4` and `result`…`result3`, so a reader has to trace each `out` back to its `TryParse` to know what it is.

I'll rename them to the convention the surrounding code already uses. The cursor becomes `iIndex` and the split result becomes `azProperties`. The enum outs become `eDeviceIdentifier`, `eDeviceGroup`, `eRangeMode` and `eTerraceShape`, and the numeric outs become `iValue` and `fValue`. For the parsed boolean I'll use `nValue`. The prefix is a little unusual, and I'm choosing it to match the other parsers, so I'll check that it really is the boolean prefix used elsewhere before settling on it. The sibling devices being reworked in the same pass (Despike, Size, FlattenEdges) use the same `iIndex`/`azProperties`/`iValue`/`fValue` vocabulary, so each rename lines up with those files. Size keeps its existing `index` cursor name.

I thought about going further while touching every line. I could pull the repeated "TryParse or throw" into a helper, or replace the running `iIndex++` with fixed offsets per terrace item. Either would change structure and make review harder. A rename-only pass is easy to verify, because every line keeps its shape and only identifiers change. Any refactor of the parse logic belongs in its own change once the naming is consistent across all modifier devices.

Scoping needs care. In C#, an `out var` declared in an `if` condition is scoped to the enclosing block. That is why the old code could declare `result` once and reuse it with plain `out result`. The renamed `iValue` is declared at the index field and reused for strength. `fValue` is declared at start and reused for height. Both are inside the loop body, so they're fresh each iteration, just as before. I need to make sure no new name shadows or clashes with anything else in scope. The enum locals sit beside the `m_` fields but don't collide with them, and the loop variable `i` is unchanged. Every `iIndex++` must stay in exactly the same position, or fields would shift silently.

The other files get the same mechanical treatment. DespikeDevice renames `num`, `eValue`, `eValue2`, `result` and `result2`. SizeDevice renames `array` and `result`. FlattenEdges renames its predeclared locals. The remaining modifier devices probably need the same pass so the whole family reads alike, and I'll look through them.

Since behaviour is meant to be identical, tests should pin the parser's observable contract. Output from the device's properties writer should round-trip through this parser. A string with the wrong field count should throw before any member is assigned. A mismatched identifier, group or title should be rejected. Start and height, which share one local, should each land on the right terrace item. So should index and strength, which also share a local. Over-long names should still be cut to 32 and 16 characters.